The Horizon/XenDesktop connection dialog code is hard to read and risky to change. Its controls, helpers and connection state are all referred to by opaque two-letter names, so a reader cannot tell which field is the URL box, the credential combos, the failover list, the highlighter or the connection being edited. Pod switching in particular is easy to get wrong. I want the fields whose role is clear to carry names that say what they are, everywhere they are used, with the dialog behaving exactly as it does now.

Right now the dialog logic is written against fields like LB, EW, FW, YW, CW, AW, GW, WV, TB, HW, P, J, Q and N. From how they are used, their roles are clear. LB is the connection-alternatives list: it has Init, SetError, GetSelectedItems, ApplyChangesToConfigurationObject and ConnectVia. EW and FW are the key chain combos, one for EUC and one for UAG credentials. YW holds the URL text and CW the display name. AW is the highlight validator and GW the error provider. WV is the failover list control, TB the UAG gateway list and HW the "use UAG" checkbox. P is the connection being edited and J the stored original, used for the proxy key. Q and N are the currently selected pod and the previously loaded pod. None of this can be seen from the names themselves.

This matters most in the pod-changed handler. There the order is delicate. UpdateUAGInformation is called on the outgoing pod before the controls are reloaded. Then the incoming pod takes cloned ConnectVia entries from the outgoing one if it has none of its own. N is advanced only after the controls hold the new values. With single letters, a swap of Q and N reads as plausible code, and it would silently write one pod's data into another. Renaming them _currentPod and _lastPod makes that ordering checkable at a glance. P becomes _connection and J becomes _originalConnection for the same reason, since the proxy dialog logic compares the two.

I am doing a straight rename rather than restructuring anything. The goal is readability with zero behavior change, and mixing in logic edits would make review much harder. I am also deliberately leaving fields whose meaning I am not sure of, such as KW, OW, TW, AV, MV, JE, U, K, Z and I. OW.SetError(KW, "") sits next to the credential combos, but I cannot say confidently what OW is. A wrong name is worse than an opaque one. Those can come in a later pass.

The class is partial. The availability-test code in the other file uses the same fields: YW in the connection-server match, Q and N around the pod test loop, and TB, LB and HW in the UAG checks. So it has to be renamed in the same change, or the build breaks. The control declarations themselves probably live in the designer file, and those need renaming too, along with any designer event wiring that refers to them. That still needs a look. Handler method names like _chkAdded_CheckedChanged stay as they are.

Several comments still refer to the old letters. Examples are "The outgoing pod N is saved first", "N moves to the new pod", "whenever HW is checked", and the note about capturing the pod id "before Q changes". After the rename these read oddly. They are worth updating in a follow-up so the text matches the new names.

Since nothing should change in behavior, the main check is that the project compiles with no leftover references. After that, a manual or UI-level pass should confirm a few things. Switching pods still saves the outgoing pod's UAG and credential data and loads the incoming one correctly. Toggling "added" still renames the pod. Error highlights still appear on the URL, name and credential controls. The proxy dialog still reuses the original proxy key.